When adding quantity to a goods receipt line that is already selected, the negative-sum check adds the wrong amount, so it can refuse a valid reduction or allow one that drives the line below zero. Separately, lines added by barcode scan go in without prices. Both should behave like manual entry.

The add logic works out resultQuantity as newQuantity plus, when AppLogic.SelectedGoodsReceiptPOLine is set, myQuantity. The comment says a negative entry may lower the staged quantity as long as the sum stays at zero or above. That sum should be the new entry plus what the selected line already holds. myQuantity is probably not the line's staged quantity, so the check compares against the wrong base. I'll use SelectedGoodsReceiptPOLine.Quantity instead and keep the null guard and the strict less-than-zero test unchanged, so a total of exactly zero is still allowed.

In the barcode path, Quantity is set from BarCodeDecoded and OnAdd_Click is called straight away, without pricing. I'll call GetPricing before the add. I still need to check that GetPricing has no side effects that clash with the decoded values. Tests should cover three cases with a selected line: a negative entry that exactly zeroes it is accepted, one that goes below zero is rejected, and a scanned item gets its price.